Many catch blocks and notices in the UI code store the return value of XtraMessageBox.Show in a DialogResult local that nothing ever reads. Each one is an unused-variable warning and clutter. The aim is to drop these dead assignments with no change in what users see.

In this file, two catch blocks in zalvaNex.Finance.UI call XtraMessageBox.Show with the exception text, the form's Text as caption, an OK button and the error icon. They assign the result to drRet. The dialog has a single OK button, and nothing after the call uses drRet, so the variable is dead. The same pattern, with names like dlg, dlgrslt, rt, iDialogResult and xResult, runs through the Member, Message, Manager, Common.Biz and top-level zalvaNex code. I will fix them all together so the warnings disappear as a set.

The fix is to call Show as a plain statement. The arguments stay as they are, so the message, caption, buttons and icon are unchanged, and so are the finally blocks. I could have used a discard, but a bare call is cleaner. Before dropping each result, I still need to check that no return value is read later in its method. There is no behavior to test; a clean build with fewer warnings confirms it.